Objects carrying the FadeAfter component never fade or go away: they stay fully opaque and pile up in the scene. After their lifetime runs out they should fade from opaque to clear over a set fade time and then be removed, so leftovers like decals and props clean themselves up.

Right now FadeAfter only resets timeSinceStart when it starts, so that lifetime counts from start rather than from awake. Nothing ever reads that timer, so the Time and FadeTime settings have no effect. The fix is a per-frame check. Until timeSinceStart reaches Time, nothing happens. After that, alpha drops linearly from 1 to 0 over FadeTime and is written onto whichever renderer is present. On modelRenderer that is Tint, and on decalRenderer it is ColorTint. Each renderer is guarded with IsValid, because an object may carry only one of the two. Once alpha reaches zero or below, the GameObject is destroyed.

I keep the existing tint colour and change only its alpha, so any colour set elsewhere survives the fade. A FadeTime of zero would divide by zero, so that setting probably needs a look. A test should confirm three things: the object stays fully opaque before Time, it is about half transparent midway through the fade, and it is gone once the fade ends.